In the ledge-detection code of Controller2D, the local holding collisions.faceDir is called directionY_0. That suggests a vertical direction when it is actually the horizontal facing sign, which makes the ray setup hard to read. Rename it so the name states what it holds, with no change in behaviour.

The block copies collisions.faceDir into a float named directionY_0 and uses it three times. It flips the sign of ledgeDirection.x so the ray points back toward the body. It picks the ray index, 0 when the value is -1 and verticalRayCount - 1 otherwise. It offsets the ray origin by that sign times ledgeDetectionX. Every use is horizontal, so a "Y" name with a numeric suffix misleads anyone reading the ledge logic next to the vertical collision code. I'm renaming it to faceDirection, which matches its source field and its role.

This is a pure rename, so the arithmetic, the -1 comparison, the raycast and the debug ray all stay as they are. The variable is local to this block, so nothing else should need to change, though I'll still check for any other reference to directionY_0 before finishing. A test would only have to confirm that ledge detection still hits at the same origin and in the same direction for both facings.